An enemy sub's log.txt lags behind the game: steps toward a target only reach the file in chunks, so it can't be read to follow the sub live, or checked after a number of moves. Targets can also land so low that the sub drifts off the bottom of the screen or over the health bars. Every logged step should be on disk at once, and every target should keep the whole sub visible above the bars.

The `log` StreamWriter wraps a FileStream on log.txt with default buffering, so what is written on each step toward a target sits in memory until the buffer fills or the writer is flushed. Anyone reading the file mid-game sees only part of the steps. Turning on AutoFlush in the field initializer covers every write the class makes. Calling Flush after each write would do the same but is easy to miss when a new log line is added. The cost is a disk write per line, which is acceptable for a debug log.

Targets come from `bounds`, which is currently Rectangle(250, 150, 400, ScreenHeight - 100). Because Next's upper bound is exclusive, Y can reach ScreenHeight + 49, which is past the bottom edge. Shrinking the height to ScreenHeight - 250 caps Y at ScreenHeight - 101, which probably leaves room for the sub's height and the health bars. The X range stays 250 to 649. The comment above `bounds` needs the same fix. The test should check that the log holds four lines for each completed step right after the moves, and that a run of successive targets stays within X 250–649 and Y 150–499.